Three problems in the point cloud filtering code need fixing. A concave fence can be split along a diagonal that crosses the polygon's closing edge, from the last vertex back to the first, so the fence filter keeps the wrong points. A 2D-height filter entered with its lower and upper limits reversed gives an inverted height range to the filtered bounding box in Outside mode. And calling any intensity filter (range, value, value set) when no cloud is open throws instead of doing nothing. Each of these should behave correctly and predictably.

When the concave polygon splitter checks a candidate diagonal from index1 to index2, it tests the diagonal against every edge on the other side of the polygon. The loop runs k from 0 up to polyLine - 1, exclusive, and tests the edge concavePolygon[k] to concavePolygon[k + 1]. It skips k from index1 - 1 through index2 because those edges touch the diagonal. The closing edge, from the last vertex back to index 0, is never tested, as the existing comment admits. A diagonal that cuts across that edge is then accepted, and the split pieces no longer cover the fence. I plan to extend the loop to polyLine and to wrap the end index with (k + 1) % polyLine. The one case to keep out is index1 == 0. There the closing edge shares vertex 0 with the diagonal and would always count as an intersection, so the loop keeps its old bound of polyLine - 1. When index2 is the last vertex, the closing edge falls in the skip range anyway, because k <= index2.

In the Outside branch of the 2D-height filter, the elevation bound is recorded straight from filter2DHs[i].UpperLimit and LowerLimit. If a caller passes LowerLimit = 9 and UpperLimit = 3.05, that range is inverted, and it later clips GetFilteredBoundingBox wrongly. I would rather normalise the limits where they are recorded than reject reversed input. The entry is built from the current line, line2Dh, with Math.Max of its two limits as the upper bound and Math.Min as the lower. Any other places that read these limits probably deserve a look for the same ordering assumption.

FilterByIntensityRange, FilterByIntensityValue and FilterByIntensityValueSet each check only that _pointCloudInstance is not null. They then read Properties3D.PropertyType to find the intensity index, which throws when no cloud is loaded, for example after a failed Open. Adding a null check on Properties3D makes these calls do nothing. This goes together with Open now always calling Close first, so nothing cached from such calls carries over to the next cloud.

The tests should pin down all three fixes. A seven-vertex concave fence whose correct split must not cross its closing edge should keep 1990 points of the grid. A height filter with reversed limits should give a filtered box from 3.05 to 9 in Z, while the unfiltered box stays at the full 0 to 10. After a failed Open, the intensity filters should be called without throwing, and a fresh grid opened afterwards should report its own full count and box.